When I use the action that copies the selected CAN event frame onto frames 0 to 19, the copies get the source's enable, frame, ID, DLC, timing and eight data words, but not its data length. The copied frames then carry their old data length and don't match the source. The copy should also bring over the data length, so every duplicated frame is really identical to the source.

The copy loop in this handler takes the index of the selected row in dataGrid1 and gets the ConfigCanEvent action list. For every count from 0 to 19 except the source index, it copies the enable, frame, ID, DLC and timing, then the eight data words. The data length is a separate field from the DLC and is never copied, so each target keeps whatever length it had before. The fix is one more set/get pair in the same loop, copying the data length from the source index to each count, and the comment should name it too. ConfigCanEvent probably already exposes GetDataLen and SetDataLen in the same style as the others, but I still need to check that they exist there. Copying inside the existing loop keeps the skip of the source row.

The using directives for CanEditor.Src.Can and LibCanDriver.Src look unused in this file, so I drop them and make sure it still builds. A test should give the source frame a data length that differs from the others, run the copy, and check that all nineteen other frames now have that length while the source row stays unchanged.